Sharing a battle replay movie currently multiplies the player's money reward by the share bonus no matter how the battle ended. Losing or drawn battles should not be boosted. Only a won battle should earn the share-movie multiplier and show the updated point total in the header.

Right now, once the share flow finishes and the info box is shown, the receiver unconditionally sets mResource.Game.battle.maxMoney to itself times Setting.Game.ShareMovieBonus. It then pushes the new value to the header through updateCount with GameHeaderModule.Type.Point. Nothing looks at the battle's outcome, so a loss still gets the multiplied payout. The fix is to wrap both the multiplication and the header refresh in a check that battle.result equals GameData.GameResult.WIN. The header must stay in sync with the stored total. If only the multiplication were guarded, the header would still be redrawn with an unchanged value, which does no harm. Guarding both together keeps the "runs once, then refresh" pairing described in the comment.

The existing comment warns that the multiplication compounds if it runs twice. Adding the condition does not change that, because the code still runs at most once per share. Whether a draw or other result should earn anything probably needs a product decision, but as I read the request, only WIN qualifies. A test should check that sharing after a win multiplies maxMoney and updates the header. After a loss, maxMoney and the header should stay unchanged.